When the player's ship is lost past story progress 5.25, the game-over screen takes its gold penalty, but it should also take a share of each crew member's skill experience and say so on its penalty dialog. Today the crew's loss is neither applied reliably to the team that flew nor shown to the player. A crew member whose experience already sits below their skill level's minimum should keep it as it is, and not be raised up to the minimum.

The existing battle test covers the game-over path only partly. It checks the gold penalty (260 taken, 2340 left) and the return to the battle scene, and nothing about the crew. Crew.ApplyPenaltySkillExpWhenDie takes the settings percentage off each skill and floors the result at CrewData.CalculateRequiredExperienceForLevel for that skill's level. Because it uses a plain Max against that minimum, any experience already under the minimum gets pushed up to it. I make the floor the lesser of the minimum and the current experience, which keeps such values where they are. Each of the four skills repeats the same formula, so I move it into one helper.

The game-over scene also needs the flown team. It appears to be loaded only when the battle scene initialises, so I load the hangar's first team in Game.LoadData. The test data gives every crew level-1 experience, so there is a real minimum to test against, and the scene config adds a crew-loss label to PenaltyDialog, built from PENALTY_REDUCE_EACH_CREW_EXP_IN_PERCENT.

The test needs two crew members. The first gets 400 more pilot experience than it starts with. After OK it must have lost something, but never more than those 400, so it stays at or above the level minimum. The second is set to 100, which is probably below the level-one minimum, and must still read exactly 100. The test also checks that the dialog label tells the percentage.